Query parameters in DopUriQuery are URL-decoded twice: once when FromString parses them and again each time Key or Value is read. As a result, text that legitimately contains an escape sequence like "%41" reads back as "A", and a "+" is decoded twice. Key and Value should return exactly the text that was parsed, decoded once.

Right now FromString splits the key/value pair, runs HttpUtility.UrlDecode on each part and passes the decoded strings to the DopUriQuery constructor. The Key and Value getters then call System.Web.HttpUtility.UrlDecode again on every read. The existing comment even admits this. Decoding is not idempotent, so any parameter whose decoded form still contains a percent sequence or a plus sign is corrupted on read. I decode once, at parse time, and have the getters return the stored fields unchanged. I keep the decoding in FromString, not the getters, because then the stored state is already the logical value and repeated reads are cheap and consistent.

I also update the comment in FromString to match. Anything that builds a DopUriQuery directly with still-encoded text would now see that text raw, so I should probably check the other callers of the constructor. A test should parse "a=%2541" and check that Value is "%41". It should also check that "a=b%2Bc" gives "b+c", and that plain values come back unchanged.